The color fade helper keeps a stale per-channel speed once a channel already equals its target. If a new target is then set, or the speed is read, the old speed leaks into the next fade. A channel that has reached its destination should have no leftover speed.

The update routine handles red, green, blue and alpha the same way. When the destination (dstRed, dstGreen, dstBlue, dstAlpha) differs from the current value, it moves toward it. It zeroes the speed only inside that branch, when the channel arrives. If a channel already equals its destination when the update runs, for example because the destination was set to the current value or the value was assigned directly, the branch is skipped. speedRed and its siblings then keep whatever they held. That stale value probably affects the next transition wherever speed carries over.

The fix is to zero each channel's speed in an else branch of its destination check, so every channel ends an update at rest when it matches its target. I'll do this per channel, not with one reset of all four, because the channels converge independently and one still moving must keep its speed. A test should give a channel a nonzero speed, set its destination equal to its current value, run one update, and expect that speed to be 0.0f while another channel still in motion keeps its speed.